The single EEP picker gets its displayed value out of step with its selected value. When SelectedEEp is set through a binding, the display text is never updated. Typing a value such as "A5" or "ff" into the picker is also not accepted. Entry should use the same two-digit hex form the display is meant to show. The picker's SelectedEEpChanged event should use the handler type meant for the single picker, not the one it currently registers. Bound values and typed values must both show up correctly.

Right now SelectedEEpPropertyChanged checks whether eep.SelectedEEp differs from the new value and writes it back if so. Inside the property-changed callback the two are already equal, so this does nothing useful. Worse, DisplaySelectedEEp is never refreshed when a binding writes SelectedEEp, because a binding bypasses the CLR setter and that setter is probably where the display gets updated. The text setter uses Byte.TryParse(txt, out b), which only parses decimal. Any hex input with letters fails to parse and is dropped, and "10" is read as ten rather than sixteen.

In the callback I'll set DisplaySelectedEEpProperty directly to newEEp.ToString("X2"). That way every change path, including bindings, yields the two-digit uppercase hex text. The tempting alternative is to keep writing SelectedEEp from the callback with SetValue. I won't do that, because it would replace a one-way binding on the property. For input I'll parse with NumberStyles.HexNumber. That accepts upper and lower case digits but no "0x" prefix. Text whose value exceeds FF fails TryParse and, like unparseable text, doesn't update SelectedEEp, since the branch only runs on success. The StringPicker gets the matching display refresh in its own changed callback.

The routed event registration and the CLR event both switch to EEpSingleSelectedChangedEventHandler. I still need to confirm that this delegate exists and that wherever SelectedEEpChangedEvent is raised, the event args match the delegate. Otherwise handlers will fail at invocation. Tests should bind SelectedEEp to a source, change the source, and assert DisplaySelectedEEp equals the hex form (for example 0x0A shows as "0A"). They should also assert that entering "ff" or "A5" sets the byte, and that entering "1FF" leaves SelectedEEp unchanged.